The HUD has no way to present a promotion's interstitial. Promotion code needs to ask the scene's HUD to pop the promotion up as a dialog, with the interstitial set up for that promotion. The HUD also needs to own the tutorial highlights for its live hub tabs, so first-time-user guidance can reach them.

Today the Hud class only holds the title-screen sequence time and a flag that records whether the pregame dialog was shown. Nothing on it can surface a promotion interstitial, and it has no tutorial (FUE) helper. The hub tabs live on the HUD, so the HUD is the natural owner of their highlights. I'll add a public FUEHelper field, initialised inline so it is never null. I'll also add a method that shows the interstitial prefab through DialogManager.Instance.ShowDialog and calls Setup(promotion) on its PromotionInterstitial component. This follows the same pattern FriendPicture uses to open dialogs.

The main edge case is that ShowDialog may return null, probably when the prefab is missing. In that case I do nothing rather than fail on GetComponent. I'm assuming the prefab carries a PromotionInterstitial. If it doesn't, GetComponent returns null and the Setup call still throws, so that is worth checking. A test should pin down two things: a valid prefab yields a dialog whose interstitial was set up with the given promotion, and a null prefab produces no dialog and no error. The callers that trigger promotions still need to be wired to the new method.